In the stage scene, tapping a popped ball does nothing: it is never collected and gives no money, even though balls are meant to pay out like coins. The story scene's typing text is also silent, because its audio source has nothing to play. Tapped balls should be collected and counted as money like coins, and the story text should play its sound effect.

The scene setup makes every pop item with `Item(name, radius)` and sets its tag to the item name, so the ball is tagged "ball". Money collection probably only picks up items whose tag starts with "coin", so the ball is skipped. I can't just rename the item to "coin_ball": the name also sets the object name and the sprite path "item/" + name, so renaming would mean new art. Instead I'll give `Item` an optional tag that falls back to the name. The ball gets "coin_ball" and every other item stays as it is. The tag probably also keys the saved pop count, so the stored counter moves from alreadyPopNum_ball to alreadyPopNum_coin_ball, and the existing tests need that rename. Whether Unity needs "coin_ball" registered as a tag still needs a look. While I'm here, the story's `textAudio` is created without a clip, so I'll load "Sound/se/text" from Resources for it.

The tests should check that tapping the boss at its screen point leaves the ball count alone. Tapping a ball and waiting should lower the saved coin_ball count by one and add one to the money. The pop and restore tests should read the renamed key.